In robot1's drop-parts loop, the freshly instantiated drop object is held in a local named `Parent`. That reads like a type or a property, and it is confusing right beside `SetParent(robotGroup)`, since the object is the child being attached, not a parent. Please give it a clear name that says what it is, with behaviour unchanged. Other robot scripts are getting the same naming cleanup.

In the drop loop, each pass instantiates `dropPartsPrefab` into a local called `Parent`. The code takes its first child as `body` and reparents the instance under `robotGroup`. It resets the instance's local position to zero and its local scale to one, and matches its rotation to this transform's z angle. Before that rotation it places `body` at the robot's height, and afterwards it picks a sprite from `planet.dropPartsSprites`. The capitalised name `Parent` looks like a member or a type, and it clashes with the call that makes the object a child. I rename it to `instance`, which is accurate because the prefab root wraps `body`. I considered `obj`, but the other robot scripts are moving away from that generic name, toward names like `missileObject`.

This is a pure rename inside one loop body. I must update every use, including the `GetChild(0)` lookup and the rotation line, so none still points at the old name. The name `instance` needs a quick check that it does not shadow any field in this class or in `enemyClass`. Behaviour should stay identical, so a compile plus an existing play-through of a robot1 death with parts dropping is enough to pin it down.